The mini-tutorial chapter that sets up the commuter and regional contracts no longer builds, because the contract and station-visit APIs it calls have changed their signatures. The commuter contract call doesn't fill in every positional argument the new signature expects. The regional `Contract` constructor is still given a `maximumSpeedKmPerHour` argument, and the one- and two-argument `ContractedStationVisit` calls don't match the current constructor. The tutorial should compile again and keep its current behaviour: the same stations, legs, reuse modes and speed of 100.

This chapter builds two contracts by hand. The accepted commuter contract comes from a prototype train through `CreateContractFromPrototype`. It passes a number of positional arguments and ends with `status: ContractStatus.ACCEPTED`. The regional contract is built directly with `new Contract.Contract(...)`, and its speed is set through `maximumSpeedKmPerHour: 100`. Its two `ContractLeg`s are built from `ContractedStationVisit` objects. Some of those are created with only a station, or with a station and one flag. The contract APIs have been reworked, and other call sites now pass extra arguments such as a maximum count (often `null`) and an expected average speed. This file has to follow those signatures or the project won't compile.

For the commuter contract, I add a positional `null` after the three payment values (4000, 400, 100), before the named `status`. That probably fills the optional maximum-count slot, named `maxCount` elsewhere. I want the argument order to match the other tutorial callers instead of switching to fully named arguments, which keeps the edit small. For the regional contract, the old speed cap becomes `expectedAverageSpeed: 100`, with a positional `null` before it for the same slot. It is unclear whether "expected average" and "maximum" mean the same thing to the contract logic. If they don't, timing or payment could change, so I need to check how `expectedAverageSpeed` is used. The `ContractedStationVisit` calls now pass both boolean flags explicitly, as `false, false`, which keeps what the old defaults probably were. I need to confirm those defaults really were false so that Hama and Homs behave as before.

Other files are changing alongside this one. Another tutorial chapter has the same `CreateContractFromPrototype` pattern, and the wave generator, the narrative chapter and the offered-contract tutorials all get the new argument lists. A test should start this chapter and check three things: both contracts are created, the regional contract has two legs with the expected routing, and the commuter train spawns from the timetable.